The DBVR2 cross-field check reports its errors under short names such as anj, ank, anl, anm, ann and ano, and its comments use the same names. They say nothing about which catalogue error they stand for, so anyone reading the check or matching a reported error to the documentation must look up the mapping in FehlerNummerDBVR. I want this check, and its comments, to refer to the errors by their catalogue numbers (DBVR080, DBVR082 and so on). The reported errors must stay exactly as they are; only the naming should become readable and traceable.

Today `initialisiereFeldUebergreifendePruefungen` builds a list of anj, ank and anl and registers the reason-dependent checks only if `feldAbgabegrund` is checkable against those three. A reason in `GD_GRUNDSTELLUNG` requires an empty field via `PruefungLaenge(0, …)` and reports anj. A reason in `GD_VSNR` runs `pruefeKorrekterAufbauUndInhalt` with ank. Reason "05" runs the same structural check with anl, but only when the field is not blank. Inside the structural check, the numeric part checks use whatever error they are handed. The area number check reports anm, the birth-date check reports ann, and both the check-digit range check and the last-character comparison report ano.

The trouble is that none of these names means anything. In FehlerNummerDBVR they are static properties that return the real constants: anj gives DBVR080, ank DBVR082, anl DBVR083, anm DBVR084, ann DBVR086 and ano DBVR088. The comments in this file repeat the opaque names, so they don't help either. I will also drop the alias block from the enum, because keeping two names for every constant invites the short ones to come back. That means every caller has to move to the DBVR names.

I could leave the aliases in place and change only the comments, or keep the aliases and mark them obsolete. Both leave the indirection in the code, and the file would still not read in catalogue terms. Referring to the constants directly costs nothing. Each alias returns the very same enum instance, so the `Fehler` objects, the list passed to `isPruefbar` and any identity or equality comparison downstream stay identical. So this is a pure rename: the branching on `GD_GRUNDSTELLUNG`, `GD_VSNR` and "05", the blank test, and the substrings and offsets are all left as they are. The mapping has to be copied exactly, and I have to keep the distinction the comments point out. The structural sub-checks report whichever of DBVR082 or DBVR083 the caller passed in. An unknown area reports DBVR084 rather than the structural error. Both check-digit checks report DBVR088.

Removing the alias block breaks every other use of amw through ani and of anj through ano. The other DBVR field checks that use the earlier names (DBVR010 through DBVR034) probably need the same rewrite, and I need to search the project for each alias before removing it. The sibling block checks for DBUV, DBKV and DBAZ use the same kind of short names (bdy, aow, AOP, yt, aoh and others). FeldNameDBME.blb also becomes KENNZ_STORNO there, so I will handle those in the same sweep to keep the naming consistent.

Comment wording needs care too. Each comment that mentions anj, ank, anl, anm or ano should name the matching DBVR number. It should still say the same thing about when the error fires, so that what the comments claim about the checks does not change.

For tests, I want each reason group pinned to its catalogue number. A basic-position reason with a non-empty field yields DBVR080. A `GD_VSNR` reason with a malformed number yields DBVR082, and the same with reason "05" yields DBVR083. Reason "05" with a blank field yields nothing from this check. An unknown area yields DBVR084 and not the structural error. An impossible birth date yields DBVR086, and a wrong last character yields DBVR088. These expectations should hold both before and after the rename, which shows that nothing in the behaviour has changed.